Every member of the camera model XML reader, and of the small camera event-args and broadcast-info classes, carries an attribute that forbids the JIT from inlining it. That includes trivial property getters and setters, null checks and one-line helpers. The attribute serves no purpose we rely on. It clutters every declaration and keeps the runtime from making ordinary optimisations on very small methods. Please remove it so the runtime decides inlining as it normally would, with no change to what any of these classes return, throw or cache.

Today `CameraModelReaderUsingXml` marks every member with `MethodImpl(MethodImplOptions.NoInlining)`. That covers the constructor, the public lookup methods such as `GetBrandNames`, `GetModel`, `IsBrandDeprecated` and `GetNewModelName`, and tiny private helpers like `IsModelSupported(XmlNode)`, `IsBrandSupported(XmlNode)`, `GetCommandsNode` and `GetChannelCommandsNode`, which do nothing more than a null comparison or a single `SelectSingleNode`. The file imports `System.Runtime.CompilerServices` only to support these attributes. The event-args and info classes in the `Camera` namespace follow the same pattern. Their auto-properties apply the attribute separately to `get` and `private set`, and their constructors carry it as well. One getter comment even says it is there "as on every member in these files", so the attribute is a blanket habit and not a per-method decision.

Nothing in the logic depends on it. The attribute only tells the JIT to keep each method as its own call. For one-line helpers and auto-property accessors, that costs a call on every use and blocks the optimisations the runtime would apply by default. It also makes each declaration harder to read. Property declarations lose their compact form because the accessors carry attributes inline.

I want the attribute gone everywhere, not kept on a chosen subset. Keeping it on "important" members would mean justifying each one, and nothing in the code makes that case. I am also not swapping in `AggressiveInlining`. The goal is to let the JIT use its normal heuristics, not to push it the other way. Once no attribute is left, the `using System.Runtime.CompilerServices` directive in each file has no purpose. Where a class had fully qualified attributes instead of a using, as in the notification event-args file, only the attribute lines go. Auto-properties like `Reason` and `BroadcastUrl` go back to plain `{ get; private set; }`. The getter comment that explained the attribute should go too, since it would describe something that no longer exists.

There are a few edge cases. I need to confirm that nothing else in each file uses `System.Runtime.CompilerServices`, for example caller-info attributes, before I drop the using; otherwise the build breaks. More subtly, once inlining is allowed, small methods may no longer appear as their own frames in stack traces. If any code elsewhere inspects the call stack, for example through `StackTrace` or `MethodBase.GetCurrentMethod`, or matches on frame names in logs or tests, it could behave differently, and that still needs a look. The throw helpers such as `ThrowBrandNotSupportedException` are probably not inlined in practice anyway because they only throw, but the exception type and message they build stay the same regardless.

Outside this file, the same cleanup applies to the other classes that use the pattern: `BroadcastInfo`, `BroadcastViewerInfo`, the audio and capture event-args, the broadcasting-stopped args, and the notification event-args. Other files in the project probably use it as well, and I should search for any remaining `NoInlining` so the codebase ends up consistent and no file is left with an unused import.

Tests should confirm that behaviour is unchanged, not test inlining. For the reader, that means `GetBrandNames` still caches its list per instance, and brand lookups stay case-insensitive. Deprecated brand names still resolve through `GetNewBrandName`. An unknown brand or model still raises `BrandNotSupportedException` or `ModelNameNotSupportedException` with the same message. For the event-args classes, a test should check that each constructor stores its argument and the getter returns it.